In the Product.Selector layout, the bottom button row chains one AddViewCell call per cell for the clear and cancel buttons. The nested chain is hard to read and edit. The row should take those button cells as one ordered group, and the layout must stay exactly the same.

The bottom row is a 40-pixel absolute-height ViewRow. It starts with an empty ViewCell, then chains two more AddViewCell calls. Each of those wraps an absolute 100-wide cell holding _cfg.Fields.MainClearButton or _cfg.Fields.MainCancelButton. The first has padding (0, 10, 10, 0) and the second has (0, 10, 0, 0). Every call closes over the whole previous expression, so the parentheses pile up and the two button cells are hard to tell apart. I want ViewRow to take a sequence of cells in one call, backed by ViewCells.AddRange and returning the row so chaining still works. The button cells then sit in a List(Of ViewCell) literal.

Order matters, because the clear button has to stay before cancel. AddRange keeps enumeration order, so the visual result should be unchanged. The empty leading spacer cell stays as its own AddViewCell call. A test should check that the row ends up with three cells in spacer, clear, cancel order, with the same widths, padding and controls as before.